The DorneTia validators no longer build against the updated shared FOG library. The level-valid and status-determined checks can no longer be called as extension methods on doubles and shorts. The project needs to compile again, and the manhole and pipe-end validation must behave exactly as it does today so no warnings appear or disappear.

This validator collects the manhole level and level status. Only when the level is valid and the status is determined does it look up the manhole ID and walk the matching pipe ends. Each pipe end is checked the same way: ends with an invalid level or undetermined status are skipped. The first end that fails ValidateLevels, after ModifyPipeLevel, returns a Warning. Both checks are written as `manholeLevel.IsLevelValid()` and `IsStatusDetermined()` extension calls, which the library no longer offers. The same helpers are probably now static members of FogBaseValidator.

I'll call `FogBaseValidator.IsLevelValid` and `FogBaseValidator.IsStatusDetermined` directly. Restoring local extension wrappers would duplicate the rule and could drift from the shared definition. I still need to confirm the static methods treat NaN and NoData-type values the way the old extensions did. The manhole top and bottom validator needs the same rewrite. Other library changes must also be absorbed elsewhere: the marker-symbol color now goes through `GraphicalUtils.CreateColor`, and `FogObjectStatus.NoData` becomes `fogMeasurementTypes.NoData`. Tests should pin down three cases: an invalid manhole level produces no warning from this path, a pipe with an undetermined status is skipped, and the first pipe failing ValidateLevels yields the Warning.